The stock and shipping screen tests can only set one combo-box condition before searching, and the shared seed data is too thin for several screens. Some screens need a code typed into a text box, or more than one condition at once, and others look for stock moves between centers, physical stock counts, stock for more than one product, or products marked as currently traded. Those screens come back empty today, so their search paths go untested. I want the shared test setup to cover them, so each screen's test can show the day's rows.

Right now `Pick(Form, combo, code)` takes a single field name and looks it up among the form's fields, with any leading underscores trimmed. It casts that field straight to `ComboBox` and selects the first item whose text starts with the code. The theory in the screen tests passes its `pick` string as "combo=code" and splits it at the call site. That covers exactly one condition, and only when the condition is a combo. A screen that wants a product or customer code typed into a text box would fail the cast. A screen that needs two conditions cannot be described in one `InlineData` at all.

I'll keep a single string parameter but let it hold several "field=value" pairs separated by ';'. `Pick` will then switch on the control it finds. For a `ComboBox` it keeps the old starts-with selection, so the "K1 1호차" style still works. For a `TextBox` it sets `Text` to the value. I could add a second overload or a params array instead. But the theory already carries `pick` as one nullable string, and keeping it a plain string means the `InlineData` rows stay readable and existing entries need no change. The test file's call becomes just `ChulStockData.Pick(f, pick)`, and its doc comment says "field=value" rather than "combo=code".

There are a few edge cases to keep in mind. A value that contains '=' or ';' would split wrongly, but codes and item prefixes here don't contain them. An unknown field name still throws from `First`, which is what I want in a test. A combo prefix that matches nothing makes `FindIndex` return -1, which clears the selection silently. That is the same behaviour as before, so I'll keep it rather than add a check. Any other control type just falls through the switch and is ignored.

Most of the work is in the seed data. Products carry an empty `stop_020` today. The screens probably filter to products whose status is '거래', so I'll set that on every product. I'll also fill `ancnt_020`, which looks like a per-product threshold, though what it means is unclear to me; P1 gets 90 and the rest get 0. I'll add a third product, P3. Business unit '0000' gets its own '01' center row, because some screen probably resolves centers under that unit. There is also a center-to-center move in WJ160, a physical count in both WJ180 and WJ190, and more WJ310 columns covering moves, returns and count adjustments.

The numbers have to add up, or a screen that cross-checks them will show odd figures. P1 starts at 100 and sells 20, which matches the WJ120 slip's total of 20. That leaves 80 on the books, and a count of 78 gives an adjustment of -2. So the day's WJ310 row should close at -22, with sales of 20 and a count adjustment of -2. The WJ180 and WJ190 rows should carry that same 80 / 78 / -2. P2 takes in 10 and sells the 3 from the slip, leaving 7. P3 takes in 4 and keeps 4. The new columns must be listed explicitly, which probably means the test schema has to define them, and that still needs a look.

The tests should pin down that the existing single-combo `InlineData` entries still pass unchanged through the new `Pick`. Each screen that needs a text-box code or several conditions should get a row with its expected text, such as "Kiwi" for a screen listing P3. Screens reading moves or counts should find the seeded day's rows rather than an empty grid.